When I export a layout and import it back, the screen rotation setting does not come back the way I saved it, and the needle type can also be lost. Exporting settings, changing things, and then importing the file should restore the rotation and needle choices together with everything else.

LayoutWrapperDTO takes connection, shift light, warning light, unit and sensor sweep values from sharedPreferences. It reads rotation_config from appContextPreferences, the app-wide store, along with voice, ghost, needle and logger values. The importer writes these values back to stores too. Today it writes needleType into the first store and rotation_config into the app-wide prefs. The needle value therefore probably ends up in a store that the DTO never reads needleType from. For both keys to round-trip, each one has to be read and written through the same store.

My plan is to treat rotation_config as a per-layout preference. The DTO will read it from sharedPreferences and its header comment will say so. In the importer, the two writes swap places, so needleType goes to the app-wide prefs again. The store the app itself reads rotation from at startup still needs a look. A test should cover export, then a change to units, needle and rotation, then import, and then a relaunch. It should assert that the Big needle and the Landscape selection are still present.